The logging, message translation and common helper code is tied to the report project's own namespaces, so other tools and processes cannot reuse it. It should become shared components that report screens can still call for logging and tracing without losing any entries.

The save button handler in the visual settings screen traces "--SAVE BUTTON CLICKED--" by calling DorraLor.FpReport.Utilities.LogUtils.TraceCfgFileAction with a fully qualified name. After the move, that namespace is gone. The class now lives in FppLogManager and is named LogManager, so this call no longer compiles. The same problem hits every report and renderer that names Utilities.LogUtils or the full DorraLor path.

I could rewrite each call site to LogManager. Instead, I'll keep the short name LogUtils and point it at the new class, the way the units file aliases Translator to FppTranslatorMsg. That keeps the edits small and consistent. This file probably needs a using alias for LogUtils, or an equivalent, and that still needs a check. The cfg log name stays a constant, fpreport_cfg.log, combined with the LogPath, so trace output should land where it did before. A build plus one save, checking that the trace line appears in that file, pins it down.